The scope extension methods ResolveByName and ResolveByKey (the generic ones and the non-generic ResolveByName) are declared to return a nullable service, yet they throw an Autofac exception when nothing is registered under the requested name or key. Callers should get null for a missing registration so that they can check for it instead of catching exceptions.

Each of these helpers walks from scope.WorkContext.ServiceProvider through GetAdvancedServiceProvider to the LifetimeScope, using null-conditional access, and then calls Autofac's ResolveNamed or ResolveKeyed. The null-conditionals only yield null when the provider chain is missing. A missing name or key makes Autofac throw, so the nullable return type promises more than the code delivers. A related file has the same problem, and one of its comments even says the null only comes from the type check. I want one meaning everywhere: an unregistered service gives null.

I'll switch to Autofac's optional variants. The generic methods get ResolveOptionalNamed and ResolveOptionalKeyed. The non-generic ResolveByName takes a Type, and I'm not sure there is a convenient named overload for that, so I'll build an Autofac.Core.KeyedService from the name and type and pass it to ResolveOptionalService. The related file's name and key resolvers need the same change and updated comments. The argument-null checks should still throw. Tests should assert null for an unregistered name and for an unregistered key, a normal resolve when the registration exists, and still-thrown argument exceptions for null or empty input.